The Write Checks page's code-behind is spread over several partial class files, but they do not agree on the class name: some say WriteCheckPage, some say WriteChecks, and two say just b. They therefore compile as separate classes instead of one page. Handlers and fields in one piece cannot reach controls or state declared in another, and the page does not behave as one unit. I want every piece of the check-writing page to belong to a single class named APWriteChecks, with each page control declared exactly once, so the project builds cleanly.

Right now this file opens a partial class called WriteCheckPage. Its sibling partials open classes called b and WriteChecks, and one more already uses the WriteCheckPage name. Each name builds its own type. Code in the b partials calls txtPreviousChecks.Focus() and reads hdnPrevCheckNo.Value, so it relies on controls that belong to the page as a whole. The Next and Previous handlers register their client script under GetType(b), which ties the script key to a type that is not really the page.

The fix is to give every partial the same name, APWriteChecks. I choose a new name over reusing one of the three existing ones so that none of the fragments is treated as the "real" class. The page markup probably has to point at APWriteChecks too, and I still need to check its Inherits attribute. Both RegisterClientScriptBlock calls change to GetType(APWriteChecks). Their comment says the Next and Previous handlers share the "Get Checks" key, so only one block is emitted per response. Keeping both calls on the same type preserves that.

Once the fragments become one class, the WithEvents fields they each declared start to collide. Declaring the same member twice across partials of one VB class is a compile error. So every control has to live in exactly one partial. In this file I drop the fields that another partial already keeps. pnlBottom stays in one of the former b files. lnkHelp, lnkDelete, lnkNew, imgListBankAccount, imgPayee, lblCurrency and lnkAddress stay in the former WriteChecks file. txtAmount, divAccountsGridContainer, txtCheckNo, gridAccountss and ddClassAcct stay in the b files. The other partials go through the same trimming. Non-control duplicates need the same care: dt_ReImbursable and ds_TransactionDetails are removed from their files, and I should check that each is still declared once in the merged class.

There are edge cases. Some controls lose their declaration in more than one file at the same time. lnkPrint and lnkSave are examples, and this also applies to imgItemItemID, imgItemProjectID, imgItemExpenseAccountID and lnkHelpDisCredit here, and hdnPrevCheckNo in a b file. Each one still has to be declared exactly once somewhere in the class if any code or markup uses it, and I need to confirm that rather than assume it. Any handler with a Handles clause, such as ddRows_SelectedIndexChanged, also needs its control to remain a WithEvents field.

For verification, the project should compile with no duplicate-member or undeclared-control errors. The page should load under the new class. Clicking Next and then Previous should focus txtPreviousChecks and emit one "Get Checks" script block that carries the encoded hdnPrevCheckNo value.